The Hartigan–Wong k-means clustering can produce different assignments, and run more passes than needed, compared with the published algorithm. The optimal-transfer and quick-transfer passes each start from scratch: which clusters were recently updated is forgotten between passes, and the per-point removal costs are not carried over. The test for which candidate clusters to scan also looks at the wrong cluster, and points moved in the optimal-transfer pass are not re-examined correctly by the quick-transfer pass. I want the passes to follow the reference algorithm so that results are correct and reproducible.

Right now the optimal-transfer routine allocates a fresh `di2` vector and a fresh `live` array every time it runs, and the quick-transfer routine allocates its own zeroed `di2`. So the live stamps set near the end of one optimal-transfer pass, which the existing comment says should stay valid "up to point i of the next pass" after the post-loop subtraction of N, are simply lost. Likewise quick transfer never sees the removal costs optimal transfer computed, and works from zeros unless it recomputes them. I'll hold both as fields, allocated once per clustering run just before the main loop (sized by `data_.Rows` and `finalCenters_.Rows`), and mark them `[NonSerialized]` since they are scratch state. Because they are created at the start of each run, a deserialized object is fine. Both transfer routines will point at the shared `di2_`, and optimal transfer at `live_`.

The inner scan in optimal transfer tests `live[clusteri] > i || live[clusterj] > i`, which ignores the loop variable `j`; the comment even admits it. The intended rule is that candidate j is considered if the point's own cluster or candidate j itself was live, so the test becomes `live[j]`. Then, when a point moves, `changed` is stamped with `i`, but the quick-transfer pass counts steps from 1 via `n1c`, so a stamp of `i` probably fails to trigger recomputation of `di2` for the moved point now sitting in `clusterj`. Stamping `i + 1` lines the two conventions up. I prefer fixing the stamp over changing the quick-transfer counter, since that counter is the established convention there.

Edge cases: point index 0 moved in optimal transfer previously got a stamp of 0, which is most likely what made it look unchanged. A test should cluster a small fixed dataset with a known reference solution and check final assignments, cluster sizes and within-cluster sums of squares, including a case where a point must move in the optimal pass and then be reconsidered in quick transfer, and check that calling the clustering twice gives the same answer.